The four-argument evaluator method on the formula evaluation objects is called ReleaseReader. The name suggests freeing a reader, but the method evaluates the next argument with the caller's context. Every conditional, IF-style function calls it, so the misleading name confuses readers of this code. It should get a name that says what it does, with behaviour unchanged.

In this file there are two call sites. In both, the code picks between TestMonthShift, which takes three arguments, and ReleaseReader, which takes four, based on a boolean flag. The first is in the first-true-condition branch, before FillProperties resets the position to LongeName[0]. The second fills each array element. ReleaseReader takes the same arguments as TestMonthShift plus an extra one (HasProject or RegistryKey here), and returns the evaluated value. So the name describes the wrong thing. I'll rename it to EvaluateNextWith, which reads as "evaluate the next token with this extra state", and keep the parameter order the same.

This is a pure rename. The declaration has to change, probably in the evaluator base class and any overrides. So does every caller across the sibling function implementations, and the doc comment that names ReleaseReader next to TestMonthShift. An alias or deprecated wrapper would leave two names behind. These calls appear to be internal, so a direct rename is cleaner. A test only needs to confirm the build compiles and that IF/IFS-style evaluation results do not change.